The older share settings (last classification, expiration, download password, creator mail notification, upload target, download/upload limit) and the flag for migrating from the old config file have no setting keys. The classes that read them cannot look them up. They are needed so remembered share choices and the one-time migration keep working.

The setting-key enum in the OaiConfiguration namespace currently ends at BrandingLastCheckedForUpdates. It has keys for server and branding values, but none for the share dialog's remembered choices or for the config-file migration flag. The older ShareSettings and DEPRECATIONSettings classes have nothing to address these values by. I will add one member per value: classification, expiration enabled and last expiration, whether the remote server changed that expiration, file deletion after expiry, download password enabled and last password, creator mail notification, upload target id, path and encryption, and the down/upload limit and its last value. I will also add DEPRECATIONMigrateFromConfigFile. A doc comment will note that only the older classes read them, so nobody wires them into new code.

I am appending them at the end rather than grouping them higher up. That way the existing members keep their ordinals, in case anything stores or compares them numerically. It still needs a look whether the registry handler maps keys by name or by value, and whether it needs default values or type information for each new key. A test should check that every new key can be written and read back. It should also check that the existing members' names and values stay the same.